The timer-loading code in the Regulator service is cluttered with needless conversions. Log calls wrap plain string literals in string.Format with no arguments. The RunDuration value is read as an int, turned into a string, and parsed back into a double. The code should be tidied so these steps are direct and easier to read, with no change to what is logged or how timers behave.

LoadTimersAsOutlinedInTheDatabase and the stop routine log "Creating new Ticklist" and "Removing all Tickers from Ticklist" through string.Format calls that have no format arguments. With no arguments, string.Format returns the literal as is, apart from brace handling, and these messages contain no braces. Passing the literal straight to LogWriter.Log therefore gives identical output. The EventLogEntryType.FailureAudit level stays the same at each call. I'm leaving the audit level as it is, even though it looks odd for informational messages, so the log output doesn't change.

For tLen, the code calls sdr.GetInt32 on the RunDuration ordinal, calls ToString, then double.Parse. The round trip gains nothing, and because it goes through the thread's current culture it could in principle misbehave under an unusual culture. An implicit int-to-double conversion is exact for every Int32 value, so assigning the GetInt32 result directly keeps the same value. Other routes the code suggests, such as Convert.ToDouble or reading the column as a double, would add a cast or change the column contract. The existing comment says RunDuration must be an int column used as milliseconds. The zero-or-negative case still throws in the Timer constructor and hits the same catch, so that behaviour stays as it is. A test should confirm that a RunDuration of 600000 produces a timer with that interval and that the log messages are unchanged.